Exporting the configuration of a class manager fails when the bound object has a list field. Its configuration should write out to XML and load back into a fresh manager with the same entries, type and name, in the same order.

A manager built from `Ficha()` creates a nested data manager for the list property. That nested manager exposes `PropiedadOrigen` as a public `PropertyInfo` property. Probably `ExportarConfiguracion` goes through XML serialization, which picks up every public read/write property. A `PropertyInfo` is a runtime reflection handle and cannot be written to XML, so export breaks as soon as a list field is present. The simplest fix is to mark `PropiedadOrigen` with `[XmlIgnore]`. It is a reference to where the data comes from, not configuration, and can be rebuilt from the object. Making it non-public or switching serializers would touch far more code that reads it.

One edge case remains. After `ImportarConfiguracion`, `PropiedadOrigen` on the imported entries will be null. I still need to check whether anything reads it before the manager is bound to an object again.

The test should build the manager from `Ficha()` inside a `Form`. It should export to a `StringBuilder` through an `XmlWriter`, then import into a new `GestorClase` through an `XmlReader`. Finally it should assert that the sequence of each entry's type name plus `Nombre` matches between the original and the imported configuration.